The player's head-look behaviour has no automated coverage. The head should follow where the camera looks. Holding the Selfie button should make it turn back toward the camera. After the player has stood still for a while, it should glance at a nearby point of interest, skipping things behind the player or right up against it. As soon as the player moves again, it should go back to following the camera. These pieces interact through timers and motion sampling, so a regression in any of them is easy to miss by hand. An end-to-end test should pin down this whole sequence.

The look system is split across several components. `LookManager` holds the head transform and the current `direction`. `PlayerLook` steers that direction from the camera and the Selfie button. `PlayerIdleLook` picks something to glance at once the player is still, and it relies on a `MotionPredictor` to decide stillness. The test fetches the predictor with `GetComponent` rather than adding it, so it is probably pulled in as a required component. That needs a quick check, or the test will get null. The idle and look behaviours live in the player effects namespace, so the test file needs that using directive.

I want one scenario that walks through the states in order rather than several isolated tests, because the interesting bugs sit in the transitions. First, with the camera orbiting from behind, `look.direction` should match the camera forward almost exactly. The head's actual forward gets a looser tolerance, since it eases toward the target. Second, holding Selfie for one step should flip the direction toward the camera from the head position. I set `lookAtCameraDot` to -.5 so looking back is allowed. Third, after a second of standing still with `timeStillToBeIdle` at 1, the direction should point at the statue. Half a second later the head itself should have turned there.

The props are there to test the selection rules, not just that something gets picked. "Behind" sits behind the player relative to the camera, and "Too Close" is within about two units. Neither should win. The tree is farther and off to the other side, and the statue is expected to be chosen over it. I compare against the statue's coordinates directly because the player is at the origin. That means I am asserting the direction as measured from the player's origin rather than from the head, and I should make sure that matches how the idle look computes it. `layersOfInterest` is set to every layer so the plain sphere colliders qualify.

Finally, I nudge the player along x each step for ten steps. With a 0.1 s sample period, the predictor should register motion, drop the idle state, and return the look to the camera forward within a few degrees. I also assert the look is clearly off the statue, by more than 20 degrees, so a stale idle target can't pass by coincidence.